The session classes, DVD among them, spell out their config section names and macro keys as string literals ("DVD", "%mediaName%", "%trackNumber%" and so on), so each name is repeated in several places. One typo would quietly break settings or macro lookups. These names should come from a single shared definition used wherever the registry settings are read or written. Behaviour and stored settings must stay exactly as they are.

Right now SessionDVD sets ConfigSection to the literal "DVD". It registers four macros by indexing MacroManager.Macros with literal keys: "%mediaName%" with default "DVD Movie", "%trackNumber%" with "1", and "%trackTime%" and "%transport%" with null. The TV, Videos, RecordedTV, Music, Radio and Pictures sessions follow the same pattern. So the same strings are scattered across files, and a misspelled key probably only shows up at runtime when the lookup fails. I'll point every session at the shared constants in Registry_h: REG_SESSION_* for the sections and SESSION_VAL_* for the macro keys. That keeps one definition instead of adding a local constant in each class.

The risk is compatibility. Each constant has to hold exactly the old text, or saved settings under the old section won't be found. I still need to check REG_SESSION_RECORDINGS against "RecordedShows" and REG_SESSION_PHOTOS against "Pictures". The DVD defaults and macro order stay the same. A test should confirm that every session's ConfigSection and macro keys equal the previous literals, and that every key resolves in MacroManager.Macros.